Two write-configuration tests in RFID_SetupTools.Tests pump the Windows message loop after clicking the write button and before asserting. That extra pumping shouldn't be needed, and it makes the tests depend on queued UI messages. The tests should pass with the click alone.

Right now both write-configuration tests call PerformClick on btnWriteConfiguration and then Application.DoEvents() before checking the answered messages and the state file. One expects "Information|Write Configuration to Caldanex RFID Reader : Successful!!" and the file contents "46 1F 0C 00 3C 3E 00 52". The other expects "Warning|Leading/Ending code setting error" and "46 2E 0A 00 5B 5D 00 52". If the click handler does its work and records its dialog synchronously, DoEvents adds nothing. It only lets other queued messages run mid-test, which can make results depend on timing or on the message loop of whatever thread runs the tests.

I am dropping the DoEvents call in both places and leaving every assertion unchanged. If the assertions still hold, that confirms the write path, its message box result and the file write all finish inside PerformClick. I still need to check that the handler doesn't post work such as BeginInvoke that was only completing because of DoEvents. If it does, these tests would start failing and the real fix belongs in the handler, not in the test.